A DON handheld that powers on a second time, once it is already known, should get its screen cleared just like the first time, without an error in the log. The program should end only when endall.bew has content, not when an empty one appears.

This test class already checks that a MAX power-on is logged. Nothing here pins what happens when a DONPowerOn arrives for a handheld that is already registered. The new and known cases probably take different paths. If the known path skips the clear-screen or throws, the handheld keeps stale text, and the log probably shows a "DonPowerOn:" entry. I want a test that sends the same DONPowerOn|1001|1|1 twice. After each one it should expect a "1001\tclrscr" line, and at the end it should assert that no "DonPowerOn:" text is in the log.

The end-all file needs the same care. If the program only checks whether the file exists, an empty endall.bew in the till folder would stop it. My test writes an empty file, waits 500 ms and asserts the run has not exited. It then writes "1", waits for the exit, and expects "EndAll.bew vorhanden" in the log. I still need to check how the program reads the file. It may see the file while it is being written, so reading it as empty and waiting for the next poll is the right result. The ProgramRun helper must offer Exited, Kasse, Log and Wait. I need to confirm it does, or add them.